The EDIF tokenizer's line-processing code tracks where each token begins and ends using two variables named pos_1 and pos_2. It sits right beside the loop index pos, which makes the code hard to follow. Someone reading ProcessLine, ExtractValue or ExtractPrevValue has to work out from context which of the two numbers is the start and which is the end. They also have to work out that the end is exclusive. Please give these positions descriptive names throughout, including the doc comment that explains them. Parsing behaviour should stay exactly the same.

ProcessLine walks each character of a line with the loop index pos and keeps two more integers, pos_1 and pos_2. pos_1 is reset to pos + 1 after every delimiter: an opening or closing quote, '(', ')', or a space. pos_2 is advanced to pos + 1 after each character is processed, and also when a backslash or the escaped character after it is consumed. So pos_1 is the start of the current token and pos_2 is its exclusive end. The doc comment above ProcessLine already says exactly that. Having to say it is a sign the names don't carry the meaning. With pos, pos_1 and pos_2 all in one loop, it is easy to mix them up when reading the ';' branch or the end-of-line handling.

The fix is purely a naming one. I'll rename pos_1 to tokenStart and pos_2 to tokenEnd. I'll do the same for the parameters of ExtractValue and ExtractPrevValue, which take the pair under the same names and pass it to GetStringBetweenPositions. Keeping the names the same at the caller and the callee means a reader can follow one concept across all three methods. I'm not changing the signature of GetStringBetweenPositions or its argument order. The pair is still passed start first, then end, so every call stays position-compatible.

I considered names like start and end. They are too generic inside a parser where "end" could easily be read as end of line or end of node. They also clash in spirit with line.Length, which the ';' branch passes as the end argument. Putting "token" in the names makes the scope clear. I'm leaving pos alone, since it's the plain loop index and its meaning is obvious.

All the conditions must carry over exactly. ExtractValue emits when tokenStart < tokenEnd, or when extractIfEmpty is set and tokenStart <= tokenEnd. That is what lets a closing quote produce an empty string for "". ExtractPrevValue buffers when tokenStart <= tokenEnd. The escape handling keeps setting tokenEnd to pos + 1 both on the backslash and on the character after it, so \" stays inside the token. The unbalanced ')' exception and its message stay as they are. So does the early return after the ';' branch, and the final choice between ExtractPrevValue and ExtractValue based on quoteStarted. Nothing in the control flow or arithmetic moves. Each occurrence just takes its new name.

Beyond the three method bodies, the one other spot is the summary comment on ProcessLine. It names the two variables and needs to use the new names so it doesn't describe things that no longer exist. Both variables and parameters are private to this class, so nothing outside should reference them. I'll still search the project for stray pos_1 or pos_2 references, and for comments elsewhere that mention them, before calling it done.

Since behaviour shouldn't change, the tests that matter are regression checks on the existing parsing. They should cover an empty quoted string yielding an empty value rather than nothing. They should cover an escaped quote inside a string not closing it. They should cover a quoted value spanning lines being joined with "\n". They should cover a ';' capturing the rest of the line as one value. And they should cover an extra ')' raising the unbalanced-parenthesis error with the line number. If these pass unchanged, the rename is faithful.